The medal-spend cumulative activity and the medal package purchase activity each check their own activity type with constants local to the activity network code. The wanted outcome is that these checks use the shared client activity type definitions, so the IDs agree with the rest of the client and the server.

Right now both activity classes override CheckSelfActivityType and compare m_ActivityType against constants in a local ActivityType class, using CUMULATIVE_SPEND_MEDAL_ACTIVITY and BUY_ITEM_GOT_MEDAL_ACTIVITY. Other code appears to be moving onto the common enum in PrideLor.Client.Common, which defines Activity_SpendMedalReward and Activity_MedalBuyPackage. If the two enums drift apart, these messages could fail to match their own activity. I want one source of truth, so I point both checks at the common values.

m_ActivityType is compared as a byte, so I cast the common enum values with (byte) and fully qualify the names. That way the local ActivityType in this namespace doesn't shadow them. I still need to check that the old local constants and the common ones carry the same numeric values. I also need to check that nothing else still depends on the removed local names. A test should pin down that each message returns true only for its own common activity type value.